The start's loading bar over the login stage climbs to 100% and then stays on screen. It should go away once it has shown 100%, so the login flow behind it, such as the SDK login window, is visible and usable. A later wait should bring it back.

Today _onFrame only moves _m_fShowProgress toward _m_fTargetProgress, at INCREASE_SPEED per second of unscaled time when increase is on and at once when it is off. Nothing ever leaves the scene, so after the bar reaches the end it keeps covering the stage. The class already exposes ProgressComplete, so the check sits at the top of the frame handler. If the bar is complete, it calls quitScene() and returns. Putting the check before the advance means a full bar is drawn for at least one frame before it goes, so "100%" is really seen. Checking after the advance would quit in the same frame it fills.

Because it quits rather than hides, the next wait has to enter the scene again. I still need to check that the entry path resets the progress fields so the bar does not quit at once on re-entry. On the new-player path the tutorial stage's init has to report that entering the main stage is done, so the bar gets to 100% there. A test should run the first scene, see "Win_LoadingBk/txtProgress: 100%", and then see the Win_SDKLogin window.